In the location import code, the variable holding the result of matching a city's raw text against the "Name (digits)" pattern is called `cityRegex`. That name describes the pattern rather than the result, which makes the parsing harder to read. It should be given a clearer name, with behaviour left exactly as it is.

The code runs `Regex.Match` on `cityRaw` with the pattern `^(.+?)\s*\((\d+)\)$`. If the match succeeds, it sets `cityName` from group 1 and `cityCode` from group 2, both trimmed. The result lands in a variable called `cityRegex`, but it holds a `Match`, not a `Regex`, so anyone reading it expects the wrong type. I'm renaming it to `cityMatch`. That name says what the variable is and fits the `Success` and `Groups` calls on it. The same naming cleanup is happening in related code in these services, for example `citys` to `cities` and `exist` to `childCount`.

This is a pure local rename. The pattern, the trimming and the empty-code fallback when there is no trailing "(digits)" all stay the same. The variable is scoped to this block, so no other references need updating. Existing tests should pass unchanged. One worth keeping would pin that "Hanoi (01)" yields name "Hanoi" and code "01", and that text without parentheses leaves the code empty.